The receipt printing code in the print view model has dead leftovers. One local computes a payment name's byte length and is never read. In the 80 mm branch, two line-height byte arrays are declared and never sent. They clutter the layout logic and suggest behaviour the printer never gets. Remove them without changing any printed output.

While building the payment lines, the loop computes `length` from `Encoding.Default.GetBytes(item.PaymentName)`. It then appends only the name, a colon and `PayAmt.ToString("F2")`, so the byte count is computed and dropped. In the 80 mm branch, `printHight1` and `printHight2` hold ESC 3 sequences with 0x20 and 0x00, but the spacing there comes from the `AppendLine("\n")` pattern described in the nearby comment. Deleting all three leaves the output text identical. The only cost is one wasted `GetBytes` per payment and two unused byte arrays allocated per 80 mm receipt.

I could instead use `length` to pad the amount into a column, or actually send the ESC 3 bytes. Either would change receipts that already print correctly, which is out of scope. The same tidy-up goes on in the sibling files: dropping `NoInlining` attributes and unused usings, and assigning `GetModel` results directly rather than overwriting a throwaway `SysParms`. A useful check is that a sample 58 mm and 80 mm receipt string comes out byte-for-byte the same before and after.